When the selected program is TimeZENVODOR, the History button in the SMS window shows nothing. SMS history for that program is saved on the document, the same way it is for Sprzedaż, so users cannot see messages they already sent. The History button should show that saved history.

The SMS window picks its history query from Properties.Settings.Default.programWybrany. For "Sprzedaż" it reads dok_smshist from zenvodor_wyp_dokumenty by dok_id, and there is a separate branch that reads rez_smshist from the reservations table. Nothing handles "TimeZENVODOR", so no query is chosen for it, even though its sends probably write the history into dok_smshist like Sprzedaż does. The simplest fix is to make the Sprzedaż condition also match "TimeZENVODOR". The query and its @id parameter stay exactly as they are. I don't want a separate branch with a copy of the same SQL.

For the test, I extend the existing Sprzedaż SMS test. It already sends an SMS for a document and checks that dok_smshist contains "Faktura <id> do odbioru tel.:600100200". Next, it switches programWybrany to "TimeZENVODOR", opens SMSokno with zlecenieId set to the same id, clicks btHistoria, and checks that the one history text shown contains that same entry.